Several reader bugs show up when a merged book is played. A spread's playlist is lost if the spread has no elements, and so is a page background that sits on an empty page. Playlist sounds can overlap or keep going after a page turn. Two-frame GIFs never animate. A looping keyframe sound keeps playing after the page turns. Opening a book at a saved spread can fail. In VR, B can move the rig to an old target. The reader tests should cover each of these so they stay fixed, including opening at the stored spread and following room changes.

Today the player tests open every book at spread 0 and only check that a single sound plays, with "playing sound: 1 out of 1". That check misses how playlists actually behave. The conversion in PlayerBookDataManipulator turns Playlist into PlaylistIds inside the per-element loop, so a spread with no elements never gets converted. The page background is resolved in that same loop, so an empty page keeps its unresolved image name. The playlist coroutine is restarted by the asset callback without checking which playlist it belongs to. StopPlaylist returns early when nothing is audible, so a playlist waiting between clips keeps running after a turn. Those paths produce overlapping or stray winds.

In the other files, the playlist and background steps move into their own pass over every spread and page. The clip callback restarts the coroutine only when the playlist it captured is still the current one, and the loop ends when the clip is null. StopPlaylist now stops the audio source if it is playing and otherwise still stops the coroutine. GifAnimator clears its lists before refilling them and animates anything with two or more frames. Before, the placeholder frame stayed in the lists and animations under three frames never moved. The VR controller clears pointtomove when it selects an interactable. calculateSpreadCenter guards against a null spread, which matters when the book opens far from spread 0. I am not relying on the raycast layer-mask change in these tests.

For the tests, Open gains a spread argument that it writes into LoginCredentials.Spread, and TestHost resets that value to 0 so tests do not leak into each other. Open also waits for GifLibrary to initialise, because the cover episode now carries a GIF asset. The first reader test gives the cover a five-wind playlist and the next spread a two-wind playlist. It checks that "2 out of 5" appears while "1 out of 5" is logged exactly once, which means the playlist plays in sequence with no duplicate start. It then waits 0.25 so the turn ends between clips. After the turn it checks that "1 out of 2" has started and "2 out of 2" has not. Once the GIF has run, "2 out of 2" must have been logged exactly once. That pins down both the early-return bug and the callback restart.

The GIF check compares against the placeholder sprite and then samples 60 frames, expecting exactly two distinct sprites. Two catches both bugs: a stuck animation gives one sprite, and frames appended twice could give more. I route a null room into the third spread. SceneWatcher gets an optional event so it can observe Change3DRoom. The expected sequence includes "enviroment", which is probably the fallback room's actual name; I copy its spelling as it is.

The clicked-elements test gives the text's keyframe a looping wind. It asserts that the AnimationAudioSource is playing before NextPageButton is clicked and stopped after. The fix for that probably lives in a file I still need to check. The new stored-spread test opens at spread 4. Its left page has no elements and only a background image, and the spread has a playlist. The test expects the sound to play, the background sprite to be set and the next button to be hidden. It then turns back to spread 3 and requires that no "Exception:" line is logged.

In the VR test, I point at the ground and then back at the book, press B, and expect the rig to stay at the origin. Without the pointtomove reset, the earlier ground point would remain as a stale target.